The 5-tone decode table has no working screen behind it. Unlike the encode and system tables, its five decoder rows and the group row are never filled from the radio's memory image, edits are never written back, and nothing stops edits to cells the group row does not store. The decode grid should load and save every field correctly, show the group row's missing code as disabled, keep invalid codes out, and offer the transpond choice in a sensible order. Without this, decode settings cannot be read or programmed from the tool.

Today this part of the form has only the 5-tone encode internals (starting with fiveToneEncode_CodeCheck). The system table already has a load function, its save function is being added, and the shared helpers fiveTone_CodeCheck and fiveTone_ChoiceList are being added next to it. Decode has no initialisation, no data transfer and no edit guard, so I am writing that set for fiveToneDecodeFlexGrid along the same lines as encode.

The memory layout is awkward. Decoders 1 to 5 are 7-byte records at 966 + 7 * i, each with 19 fields described by t_name_5ToneDecode_Addr, StartBit and BitNum. The group entry at 1001-1002 keeps only fields 10 to 16 and 18. It has no code digits, transpond code, transpond flag or auto TX. I could write separate load and save code for the group row. Instead I use one helper, fiveToneDecode_Flash, that walks the 19 fields for any row index. For the group it takes the next entry from the t_name_5ToneDecodeGroup tables when the field is 10 or above and not 17. It skips the rest, and on read it zeroes them. LoadData and SaveData then treat all six rows the same except for the code cell, and the group's field layout stays in one place.

The field mapping is as follows. Fields 8 down to 1 are the code digits, first character first. On load I skip any nibble above 14, since 0x0F marks an unused slot. On save every slot starts as 0x0F and takes the next hex digit while characters remain. Field 9 is the transpond flag and field 0 the transpond code. Entry 0 clears the flag, and entry n sets it and stores n - 1. Grid columns 3 to 11 are fields 10 to 18. Columns 3, 10 and 11 are check boxes. The others look up FIVETONEDECODE_STR_COLUMN[col - 4]. For the group row the code cell shows CEDef.CSTSTR_CHNSET_SIGNALINGDIS, and BeforeCellChange refuses columns 1, 2 and 10 on grid row 7. It also refuses header cells.

Codes need guarding in two places. A pasted or typed string may be too long or contain characters outside 0 to E. CodeCheck clears such a cell, and SaveData saves anything fiveTone_CodeCheck refuses as empty rather than letting int.Parse throw on it. The transpond picker lists "-", then the two entries that have no encode code (21 and 22), then ENC 1 to 20. The comment says this matches the order the decode CellChange cycles through, and I still need to confirm that against it. ChoiceTranspond maps the picked index back to the table index.

FormInit scales column widths and row heights by m_fZoom only when m_5ToneScreenCreateFlg is false, as encode does, so rebuilding the screen does not scale twice. It merges the two fixed rows per column so the ColumnInfo captions span them. It numbers rows 2 to 6 as 1 to 5 and labels row 7 "Гр". The help hook forwards fiveToneDecode_GetKeyWord to the shared helper, and that key-word function still needs a look. The event wiring and the decode CellChange that calls BeforeCellChange also need checking.

Tests should cover a full load-then-save round trip that leaves the image unchanged, including short codes padded with 0x0F. They should check that the group row reads only 1001-1002 and never writes the decoder record fields. They should check that transpond entry 0 clears the flag while entries 21 and 22 store codes 20 and 21, that the picker returns the right index for each list position, and that an invalid code saves as all 0x0F.